Sales lines whose LinieType is empty are silently left out of the line totals on the sales screen, and of the invoice sales sums. Only Stykliste lines (type 3) should be excluded. Lines with no type must count like ordinary lines, or totals come out too low.

The screen builds _line_list_calc from a DataView filtered by "LinieType <> 3 OR group_id IS NOT NULL". In DataColumn expressions, comparing a null against 3 does not come out true, so a row with a null LinieType fails the first test. If its group_id is also null, the row drops out of the list used for the calculation. The invoice summing code has the same issue in its "LinieType<>3" filters for _sumSalesPrice_total and _sumSalesPrice_material. The intent is only to skip Stykliste lines, so a missing type should count as an ordinary line.

Wrapping the column as ISNULL(LinieType, 0) keeps the fix inside the filter string. Fixing the stored data instead would still leave the filters fragile to any row loaded without a type. The same wrapping belongs in both summing filters. Tests should check that a null-type line with no group is counted in the screen totals and in both sums. Type 3 lines without a group should still be left out, and type 3 lines with a group kept on the screen.